Aggregate RIN and PTC totals lose their fractional part. Flights can record fractional RIN counts, such as 0.5 or 0.25, but the aggregate total drops the fraction. The remaining maintenance figures then come out wrong. The totals should carry the exact decimal sum.

Today the RIN and PTC summing loops walk the Normal rows of the aggregate book table. They read colRIN and colPTC through DataUtility.ConvertField<int> and only then widen the result to decimal. An existing comment says this plainly: the fraction is cut off before it ever reaches the decimal accumulator. So two flights logging 0.5 and 0.25 add nothing, and an initial state of 10 stays 10 instead of 10.75. I could round or keep an int path elsewhere, but the accumulator is already decimal. Reading the field as decimal is the direct fix, and the misleading comment goes with it. The CheckInitStateDateRestriction logic and the Normal-kind filter stay as they are.

A test should pin this down. It should record flights with fractional Rin values, attach a RIN initial state to an aggregate, and execute it with the done row kept. It should then assert the stored total shows 10.75, not a truncated figure. The aggregate-execute command probably needs an option to keep the done row so the totals can be inspected.